The script splitter breaks batches at every "GO" it finds, even inside other words, so names like CATEGORY or GOTO get cut apart and the generated batches fail. It should split only where GO stands as a whole word, still case-sensitive.

Right now Parse looks for the separator with a plain substring search, sqlScript.IndexOf("GO", indexStart). Any text containing those two capitals counts as a separator, so a word such as CATEGORY splits mid-word. The loop ends when the search returns 0 or -1, and after each hit it skips two characters past indexEnd. I want a word-boundary regex match instead of more hand-written character checks around IndexOf. A failed Regex match still reports Index 0, so "no match ends the loop" still holds, and so does the special case of a match at position 0. The match is always two characters long, so the +2 skip stays correct. I also need to update the summary comment that says the match works on substrings.

There are a few edge cases. The regex is case-sensitive, like before. \b treats digits and underscores as word characters, so GO_1 or GO2 no longer splits, which is what I want. The tests should cover three things. "A GO B" still gives "A" and "B". A script containing CATEGORY or GOTO stays one batch. A script with no standalone GO still returns the whole trimmed script. Other callers that depend on the old substring behaviour probably need a look.